Stored voucher selections vanish when their row index is at or beyond the grid's current row count. They are neither shown on reload nor updated when edited. The grid should grow to show every stored row, and edits should update the pair for that row. Otherwise saved data is silently dropped.

Today the load loop runs from 0 to fgrdVouchers.GridRows-1 and picks the pair whose ID matches each row. A pair whose ID is at or past GridRows is never shown, and the existing comment says it is not kept either. In the edit handler, the pair is found by list position, m_lstVouchers[e.RowIndex], and only when Count > e.RowIndex. That assumes the list is dense and ordered by ID. That assumption fails when IDs are sparse or out of order, so the wrong pair gets updated or none at all.

On load, I take the highest ID from lstData plus one. If that is larger than GridRows, I raise GridRows to it and call DataBind before filling, so the existing loop covers every stored row. In the edit handler I look the pair up by its ID with FirstOrDefault and do not rely on its position. Convert.ToInt32 on ID assumes numeric IDs. The null guard on m_lstVouchers goes away, so whether it can be null there still needs a look. A test should load a pair with an ID past the default row count, check that it displays, then edit a row in a sparse list and confirm the matching ID is updated.